The appointment basic-info tab, and many other dialogs, compare the result of ObjectType.GetObjectType against bare integers such as 2, 3, 4, 9 and 19. Readers have to remember that 2 is a case, 3 an opportunity, 4 a campaign, 9 a task and 19 an action plan appointment. Comments exist only to spell those numbers out. This is hard to read, easy to get wrong, and brittle if a code changes. These checks should name the object types they mean, and behaviour must stay exactly the same.

In the appointment basic-info tab, every decision that depends on a record's kind compares the result of Valraria.Employee.ObjectType.GetObjectType(key) with a literal. IsActionPlanAppointment is set by comparing with 19, in two places: the load path that reads TabDialog.CurrentEntry, and RemoveEmailAndWebUsers, which reads the appointment from Session["CurrentAppointment"]. IsCase checks 2 and IsOpportunity checks 3. IsCaseOrOpportunity checks 2, 3 or 4. The switch on ParentKey branches on case 2, 3 and 4, and the 4 branch returns null because a campaign can't be tied back to an entry. The loop that collects AbEntryKeys excludes keys of type 9 and, for those, swaps in the task's parent.

The need is readability and safety, not a behaviour change. Several comments exist only to explain a number. One says "object type 19 marks an action plan appointment". Another says "object type 4 also counts here". The same numbers are scattered across other dialogs as well: contact checks against 11, role checks against 15, and an abentry/company/contact/individual set of 1, 10, 11 and 12. A reader can't tell from the code that 9 means task rather than something else. A typo such as 3 for 2 would compile silently.

I'll compare against named members on ObjectType instead: CsCase, Opportunity, Campaign, Task and ActionPlanAppointment here. Other files use Contact, OpportunityRole, Appointment, AbEntry, Company and Individual. Each member must carry the same value as the literal it replaces, so every branch behaves exactly as before. I'm avoiding a file-local enum or private consts. The numbers are shared across many dialogs, so the names belong next to GetObjectType itself, where every caller can use them. The switch statement matters for the form. C# case labels must be compile-time constants, so these members need to be const fields of the right integral type rather than static readonly fields. If they were an enum, the comparisons would need casts. Matching GetObjectType's return type keeps the comparisons and case labels compiling unchanged. I still need to check what GetObjectType actually returns.

Edge cases stay as they were. IsCase, IsOpportunity and IsCaseOrOpportunity still guard against String.Empty before calling GetObjectType. The campaign branch still returns null. A task key is still excluded from AbEntryKeys and replaced by its parent via getTaskParentKeyByTaskKey. The comments that only decoded a number should be reworded to state the meaning in words. The note that campaigns count in IsCaseOrOpportunity but not in IsCase or IsOpportunity still matters, so it stays, phrased by name.

The other callers change in the same pass so no bare literal survives for these types. That includes the calendar dialog's product/category check, the contact checks in the tabbed dialogs, the strategy role check (written with the global:: prefix), the activity-template detection when parsing the query string, the appointment/task lookup by activity key, the parent-type cast logic and the hotlist's campaign and partner checks. A project-wide search for "GetObjectType(" followed by "== <digit>" or "case <digit>" should turn up any stragglers.

A test should pin down the mapping itself. For each constant, a representative key of that type should yield GetObjectType equal to the constant. The constants should keep their prior numeric values: CsCase 2, Opportunity 3, Campaign 4, Appointment 8, Task 9, Contact 11, OpportunityRole 15 and ActionPlanAppointment 19. The test should also confirm that IsCaseOrOpportunity is true for a campaign key while IsCase and IsOpportunity are false, and that an action plan appointment key still sets IsActionPlanAppointment.